Several parameters and locals across the project have garbled or meaningless names, such as vfuPosition, fuTransform, splitedAnmeArr, dydYToAir and fch, and one field name has a look-alike letter in it. These make the code hard to read and search. The names should say what each value is, and behavior must not change.

In CaracterMove, setPosition takes a parameter called vfuPosition and assigns it straight to transform.position. lookAt takes fuTransform and passes it to LookAt on the Rigidbody's transform. The prefixes carry no meaning I can make out, so I'll rename them to position and target. Both are parameters of public methods. C# callers that pass arguments positionally are unaffected. Any call that uses named arguments would break, though, so I probably need to search for vfuPosition: and fuTransform: before finishing.

The same clean-up runs through the other files. splitedAnmeArr becomes splitedNameArr where it holds a name and description, and splitedPoseArr where it holds position and euler values. dydYToAir becomes labelY, fch becomes message, and noGringStyle becomes emptyStyle. selectedSecondNаme also needs fixing, because what looks like its 'a' is a different character, so searching for selectedSecondName never finds it. I'm renaming only. The "splitedAnmeArr.Length != 2" log strings stay as they are. There's no logic to test, so a successful compile and a quick scene check should be enough.